Constructing a `VkPhysicalDeviceLayeredApiVulkanPropertiesKHR` leaves its nested `Properties` structure with a zero type tag, so callers must remember to reassign it before querying the driver. The constructor should produce a nested structure whose own tag is already correct, and the documentation should say so.

Right now the parameterless constructor of `VkPhysicalDeviceLayeredApiVulkanPropertiesKHR` sets `Next` to null and `sType` to the layered-API tag. It fills `Properties` with `default(VkPhysicalDeviceProperties2)`, and `default` skips that struct's constructor, so its inner tag stays zero. The doc comment and the inline comment both admit this and push the fix onto the caller. A chained query that uses the outer struct as-is would hand the driver an untagged inner structure. That is an easy mistake, and the fix belongs in the constructor.

I plan to write `new VkPhysicalDeviceProperties2()` in the constructor so the nested constructor runs and sets its own tag. I'll rewrite both comments to match. They should still warn that `default(VkPhysicalDeviceLayeredApiVulkanPropertiesKHR)` skips the outer constructor, which leaves both tags zero. That edge case remains and can't be fixed in code. A test should build the outer struct with `new()` and assert that the outer `sType` and `Properties.sType` each carry their expected values. Other structs that embed tagged structs probably have the same pattern and need a look.